The event mappings from CreateMappings register the machine-image payload factory under the catalog-image name, so both entries share a name and version. A lookup by name cannot pick the right factory. Machine-image update events need their own distinct mapping so they are built as machine-image payloads.

CreateMappings returns two OpEventVersionInfo entries, both named "McsCatalogImageUpdatedPayload" with version 1. One points at McsCatalogImageUpdatedPayload.FromEvent and the other at McsMachineImageUpdatedPayload.FromEvent. The comment even admits that the name alone can't tell which factory builds the payload. Whatever consumes these mappings probably keys on name and version. Depending on whether it takes the first or last match, or throws on duplicates, machine-image events are either built as catalog payloads or never reach their own factory. The cause is plainly the first entry's name on the second entry.

The fix is to name the second entry "McsMachineImageUpdatedPayload", matching its factory the way the first entry does. I keep version 1 and leave the first entry alone. The comment needs rewriting to say each entry has its own name. I should check that upstream events actually carry "McsMachineImageUpdatedPayload" as their name. A test should assert that the mapping names are unique and that each name resolves to the factory of the same-named payload type.